When a MaterialverbrauchMessage or FreimeldungMessage is posted with an Id that already exists, the service hands back the stored record to whoever posted it, no matter which user originally sent it. A normal lookup by Id only returns a user's own messages, so the two paths disagree. A resend should still be harmless for the original sender and keep answering Created. Any other user who posts an existing Id should be refused the same way a lookup of someone else's message is refused.

Both controllers' InsertAsync first check whether a message with item.Id is already in DataContext. If it is, they return that row directly from the set with Single, before the one-month date check, so retries never create a second row. That read ignores the caller entirely. The same record read through Lookup(item.Id) is probably limited to the current user's messages, and that limit is what the duplicate path misses.

The smallest fix is to answer the duplicate case through Lookup(item.Id).Queryable.Single() and not through the raw set. Then the rule for who may see a stored message stays in one place and the insert path reuses it. The SpuleStandort and ProjektSpule controllers are getting a Message_ID comparison before falling back to Lookup. For these two message types, tying the answer to the sending user matches what the request asks. Still, I want to confirm how Lookup scopes its query, and that an empty result really ends up as 401 and not 404 or 500, since the test depends on that code.

The test should build both message types with the existing Sign helper, setting SigningKey. It should use two users of the same customer with the same right, so the only difference is who sent the message. For Materialverbrauch it posts one message twice as the first user and expects Created both times, which keeps resends idempotent. Then it posts a fresh message from the second user that reuses the first message's Id and expects Unauthorized. Freimeldung gets one Created post from the owner and the same Unauthorized case for the other user.